The input value object spells its screen-coordinate property `posititon`. It is a typo, and it shows up wherever touch, zoom or simulated-click input is built or consumed, including the build view, island view, gesture conversion and the brick and slot click simulators. Rename it to the correct spelling `position` everywhere, so the API reads naturally and the misspelling stops spreading into new code. Behaviour must stay exactly the same.

`InputVO` exposes an auto-property `posititon` of type `Vector2`. Everything else uses it under that name. `TouchGesture.ToInputVO` and `SendZoom` write it. The island and brick click helpers fill it from `WorldToScreenPoint`. The build view reads it in `GetGroupsHitAt`, in the rail-spin `isClockwise` call and in the two `ScreenPointToRay` calls that move `dragTarget`. The island view reads it for its ray, for the micro-build drag check (`input.posititon - input.totalDelta`), for `MoveBy`, and for the clockwise cross-product in `Spin`. Nothing is wrong at runtime. The name is simply misspelled, and every new caller copies it.

I'll do a straight rename of the property rather than keep `posititon` as an alias. An alias would keep the typo alive and give the same data two names. Since it is a C# auto-property, the compiler will flag any reader or writer I miss, so a clean build tells me the rename is complete. I should still search for string-based references, such as reflection or serialized field names, because those would break without a compile error. Auto-properties probably aren't serialized by Unity, but it is worth a check. No logic changes, so the only test needed is that the project compiles and that touch, drag, spin and zoom work as before.